When publishing a procedure's interested list fails, either because the contract-notice send returns no response or an unsuccessful one, or because the unique-name step fails afterwards, the publish state saved locally stays in place. The list then looks published even though it was not. A null response also crashes instead of reporting an error. Failures should leave the list as it was and give a clear error message.

Today, when the send to the contract notice side fails, the else branch sets Output.Sucess to false and copies response.ErrorMessage. The comment above the check admits that a null response also lands there, so reading ErrorMessage throws. The same is true when createUniqueName is false: we mark the event as an error and return. Neither path undoes what was persisted before the call: the publish operation date, the publishing user code and the list's state. The list is left half-published.

I want one restore routine, RevertInterestedListToPublishPersist, which takes the earlier values (publishOperationDate, publishByUserCode, previousState). Both failure exits call it before setting the error output, so the rollback is the same in each place. Those values need to be captured before the persist, and I still need to check that they are. For a null response I fall back to a fixed message, "Send Published Procedure Interested List To Contract Notice". Tests should cover three cases: a null response gives that message and no exception, an unsuccessful response keeps its own ErrorMessage, and the createUniqueName failure path. In each case the list's state, date and user must return to their previous values.